In the stadium studio, two helper buttons do not stick. "Takım renklerini uygula" reports that the team colours were applied to the rails and slots, but the cards keep showing the old colours, and the next automatic save can bring the old values back. "Stad adını kullan" fills in the roof text, but the default slot and colour it sets and the roof logo it clears can be undone the same way. Edits typed into the cards just before the click can also be lost. Both buttons should update what the cards show, keep the user's other pending edits, and save their result.

Today `ApplyTeamColours` writes the colours straight into `_work` without going through the card readers. The stadium-name button works the same way: it sets `roofText.value`, then edits `s` in place. It fills `RoofTextSlot` with "top,bottom" and `RoofTextColor` with "#FFFFFF" when they are empty, and it clears `RoofLogo`. Only the roof text box itself is updated. The slot, colour and logo controls, and every control the team colours touch, still hold their old values. LiveSave probably builds its state from those readers, so the next save writes the stale control values back over what the button just put into `_work`. Also, neither button reads the controls before changing `_work`. An edit the user typed but that has not been read yet is then dropped or clobbered.

My plan is the same sequence in both handlers. First call `Snapshot()` so the current controls are read into `_work`. Then let the button change `_work`. Then `Rebuild(_work)` so the cards are drawn again from the updated model, and the readers now hold the new values. Finally, set `_lastJson = null`. My understanding is that `_lastJson` is LiveSave's change-detection baseline. Clearing it makes sure the next LiveSave sees a difference and writes the file, even if the rebuilt controls happen to serialise to the same text as the last save. I could instead push each new value into its matching control by hand, but that means tracking every control that `ApplyTeamColours` affects. A full rebuild from `_work` is simpler and cannot miss one.

Edge cases. For team colours, the rebuild and the reset of `_lastJson` happen only when `ApplyTeamColours` returns true. The "no colours" branch leaves the screen alone, and the snapshot there does no harm. For the roof text, the copy into `oldLive` has to come after the snapshot and before `s` changes, so that `LiveRebuildRoofText` still gets both the old and the new state. That call and `GoLiveIfMatch` then run after the rebuild. I still need to check that `Snapshot()` updates `_work` in place rather than replacing the object, so that `s` still points into `_work`. Otherwise the edits would land on a detached object. Elsewhere, after a stadium is removed, setting `_lastJson` from `Snapshot()` keeps team colours that the rebuild prefills from being saved back over the removal.

A test should press each button and then let a LiveSave run. For the team-colours button, it should check that the config file holds the colours. For the stadium-name button, it should check the stadium name, slot "top,bottom", colour "#FFFFFF" and no roof logo. It should also type into another control just before clicking, and check that this edit survives both the rebuild and the save.